Clean up redundant casts in the CAN header hex-parsing code. The masking of the extended frame's top byte and the hex-character conversion carry casts that the compiler already handles implicitly. They add noise and may trigger analyzer warnings. Behaviour must stay identical.

When the top byte of a long (extended CAN) header is masked, the code casts the literal 31 to byte inside an expression that is already widened to int by the & operator. That inner cast does nothing. The outer (byte) cast is still needed because the result of & is int. In GetHexVal, assigning a char to an int is an implicit widening, so the explicit (int) on hex is also redundant. Removing both casts leaves the masking (low five bits, so "FFFFFFFF" still becomes 1F FF FF FF) and the digit validation exactly as they are. Non-hex characters still fall back to '0'.

No other file changes alongside this one. I'll keep the outer byte cast, since the code won't compile without it.

Existing tests should pin down that short "123" yields {0x23, 0x01} and that an all-F extended header keeps its top byte at 0x1F. They should also check that invalid characters count as 0.